In the ability-donation popup, the league-match config record for the player's rank sits in a variable called `url`. The name is misleading, because the value is a rank-based reward config and not a link. Rename it so the popup code reads correctly, and keep its behaviour exactly the same.

When the list is not empty, the popup hides `emptyGO` and gets a `ConfigLeagueMatchRecord` from `SGConfigManager.configLeagueMatch.GetConfigByRank` for the player's rank. It stores that record in `url`, null-checks it, and reads the max Common and Rare reward card counts from it. The name `url` has nothing to do with what the value is, so readers could easily take it for a web address or a resource path.

I will rename it `leagueMatchConfig` at its declaration, in the null check, and in both `GetRewardMaxCardByRarity` calls. The null guard and the weekend Epic/Legendary logic below stay as they are. I am not adding a new type or helper, because the only fix needed is a clear name. This is a pure rename, so a test only needs to confirm the same counts and rank text appear for one weekday rank and one weekend rank. I should also check that the variable is not used again further down the method, and rename any such use too so the code still compiles.